In the attendance form, the previous-year comparison and the weekly column headers come out wrong. When the current week is compared against the prior year, the last-week count is taken from the current date rather than from the end of the previous year. The prior-year attendance is also read using the current year rather than the previous session year. On top of that, the week-column date labels are looked up by calendar time when they should follow the selected session. Comparisons and labels should line up with the correct prior-year session and the current session, so reports match what users pick.

Right now, when the form builds the comparison with last year, it sets strTmpCurTime to strCurTime and passes that to GetWeekOfYear to get iLastWeek. That gives the week number of the current date, not the number of weeks in the previous year, so any wrap-around into the prior year gets the wrong offset. I'll anchor it on December 31 of the year before monthWeekPicker.SelectionStart, because GetWeekOfYear on that date gives the last week of the prior year. This also means the result follows what the user picked and not the clock.

The prior-year subquery that builds the M-columns filters with WHERE YEAR = strCurYear, so the "previous" columns actually read the current year's rows. The stored YEAR value seems to be a session year, and session boundaries may not match calendar years. So just subtracting one from strCurYear probably isn't right. The utilities already have DimodeAtt.GetYearBySessionLastSortDatetime and GetDateBySesstionYear, which seem to turn a calendar year into the session value for the table. I'll pass in the year before the picker's year and use the result in the WHERE clause. I still need to check what format GetDateBySesstionYear returns, since it goes into SQL unquoted.

Separately, the W01 to W52 header loop calls GetDate1FromTBLDATENEW with strCurTime. It should pass strCurSession, so the MM-DD labels come from the session's date table. That variable should already be in scope there, but I want to confirm. A test should select a date early in a session, check that iLastWeek equals the week count of the prior year, and check that the prior-year columns are filled from the prior session's rows. It should also check that the header dates match that session's TBLDATENEW entries.